Inventory transaction validation for document details is handled separately at each call site. Some sites call it through Inventario.ValidarInventario, others through a helper on the detail itself. Each uses its own grouping constants. All document types should go through the document engine's shared inventory validation, running against the same database the current EF context uses.

Today this loop first fills Detalle.NumIdprecio from the current price list when it is zero. It then awaits Inventario.ValidarInventario.ValidarTransaccionInventario with the detail, doc.Merlin_Modulos, GrupoInconsistencias.OperacionesInventario and doc.BatchMode. The problem is that the inventory check lives in several places. Sibling business objects reach it through different paths, and one of them goes through GrupoInconsistenciasComunes. So behavior and grouping can drift between document types. I want this call to go to DocEngine.Validations.EngineFuncs.ValidarTransaccionInventario, the same entry point the other callers are moving to. That function takes an explicit data context. I build it from dbContext.Database.Connection.ConnectionString through Cx.DapperContextFromEfFactory. That way the Dapper queries hit the same database as the EF work already under way. I don't rely on some global connection, which could point somewhere else.

The grouping value stays OperacionesInventario, now part of the shared GrupoInconsistencias enum, so messages keep filing under the same group. The sibling files move their usings from Inventory to Inventario and replace Ninguno/SinGrupo with Todas. A test should show that an invalid inventory movement in this document still produces an inconsistency under OperacionesInventario, and that BatchMode is honored.